After a flashback ends, the controller keeps rumbling when it should stop. Ending a push within a second of starting it also leaves the pad rumbling indefinitely. In both cases the pad should go still as soon as the action is over.

StopFlashbacking calls StopCoroutine(Flashbacking()), which builds a brand-new enumerator rather than referring to the one StartCoroutine launched. So the running coroutine is never stopped. joy.StopVibration silences the pad only briefly, and the still-running Flashbacking probably turns vibration back on. Keeping the Coroutine handle in a field would also work, but switching both the start and the stop call to the string name "Flashbacking" is the smallest fix that lets StopCoroutine find the running instance. Start and stop must use the same form, or the stop still misses.

The push rumble is scheduled through SuperInvoke.Run with a 1-second delay. It fires unconditionally, so a push that ends before then still switches the motor on, and nothing turns it off afterward. I'll gate the callback on Player.Instance.IsPushing. I still need to check that IsPushing is cleared when the push state exits. A test should start a flashback, confirm motor 1 vibrates, stop it and expect zero. Then it should exit a push after half a second and expect motor 0 still at zero once the delay has passed.